The daily bonus cannot be played in the headless player today. Its popup is registered as a bare generic popup with nothing inside: no help text, day markers, gift boxes, buttons or coin animation. Clicking the map's daily bonus button opens an empty window, so nobody can check which day is done, pick a gift, watch a video for another one, open every box on the last day, or close it. The popup should be built with all its real parts and wired to its view, so the whole daily bonus flow can be driven and asserted end to end.

Right now the player registers "DailyBonusPopup" in the same loop as "RankPopup", "MainStorePopup" and "MiniStorePopup". That loop calls Popup<TallenorGenericPopupBase>(key) for each key. That is fine for popups nobody looks inside, but the daily bonus has real behaviour. Its view needs a help text, six progress markers, three gift boxes, the MoreAward, HaveDone and OpenAllItem buttons, a close button, a coin target, an anchor and a guide hand holder. With the generic base none of these exist, so any test that clicks "Gift2" or reads "Day3/Today" has nothing to find.

So I am taking "DailyBonusPopup" out of the generic loop and giving it its own builder, in the same style as the existing SkipRVPopup registration: make the objects with Ui and Button, then wire the serialized fields by name with Set. I could have extended the loop with a special case or a generic "fill fields" helper. But the field set here is specific to DailyBonusPopupView, DailyBonusProgressView and DailyRewardItemView, and a dedicated builder keeps the object names readable. Those names are the paths the tests use ("DailyBonusPopup/BackGround/HelpText", "Day2/Done", "Gift3/Opened"), so they must match exactly. Everything visible sits under a "BackGround" panel. The anchor and guide hand sit on the popup root.

Each day marker gets Done, Today and Coming images, a Title text, a CompleteSymbol image and its m_DayIndex. I loop to DailyBonusData.DayCount rather than writing 6, so the markers follow the data class. The three gifts are DailyRewardItemView buttons with m_CoinNum set to 100, 200 and 300, and a Closed and an Opened child. Opened must start inactive. ShowGift turns Closed off and Opened on, and the tests read Opened's activeSelf to tell whether a box was opened. The close button uses TallenorUIButtonID.Popup_Close so the normal popup close path handles it. The back key probably goes through the same popup machinery, and the test will confirm that. MoreAward gets a Label text child, and the popup also needs HaveDone and OpenAllItem. The view gets the OpenAllItem GameObject, not the button component.

Opening a gift dispatches GenerCoinGroundSignal with the box's transform and coin count. Whatever answers that signal probably loads a "CoinGround" prefab, so I also register one: a root with five coin children at zero scale, holding a DailyRewardCoinView with its "Allcoins" array. Zero scale means the coins stay invisible until the fly animation scales them up. I still need to check that "Allcoins" is the exact field name on that view. Since I'll now use Text and Image unqualified, the file needs a using for UnityEngine.UI. A small Panel helper that makes an Image child keeps the marker wiring short.

Edge cases to keep in mind: a box that is already open must not count twice. DailyRewardItemView guards this with HaveOpenGift, both in IsTouchEnabled and in OpenAuto, which returns 0 for an open box. DailyBonusData's openItemCount starts at -1 and Clear resets it when the popup closes. The last day, DailyBonus_LastDay at 5, makes CurDailyProgress 6, which is when OpenAllItem should appear. Picking twice in one day is stopped by the DailyGift timer that RecordTime starts.

The tests should pin down the full flow. A saved last day of 2 should show Day2 done with its symbol, Day3 as today and Day4 as coming, with the "Pick a gift!" help. Picking Gift2 should credit the coins, update CoinCount and mark Day3 done, and HaveDone should close the popup. Reopening should show the come-back-tomorrow text and refuse another pick. MoreAward should trigger a rewarded video, change the help and hide itself, and HaveDone should then open the remaining box. On the last day, OpenAllItem should open all three boxes. Both the close button and the back key should close the popup.